The link-clicking test in AboutUsDlgTests reads the helper's log file twice: once to count the entries that end in " in AUD.001 func" and once to check that every URL was passed. The two checks can see different contents. Both checks should run against one snapshot of the log, so the test result is consistent.

Right now the test calls File.ReadAllLines(log), keeps the lines ending in " in AUD.001 func" and expects exactly 3 of them. It then calls File.ReadAllText(log) separately to confirm that each URL appears quoted. The log is probably written by the stub put on PATH, so two reads taken at different moments can disagree. There is also a second difference: ReadAllLines treats a lone '\r' as a line break as well as '\n'. If an entry contains a carriage return, it could be split into pieces, and the count would then depend on how the file was split rather than on what it says.

I'll read the file once into text and reuse it for both assertions. I'll count entries by splitting on '\n' only and applying Count with the same EndsWith filter. The risk with this is "\r\n" endings: each line would keep a trailing '\r', EndsWith would fail, and the count would drop. I still need to confirm that the stub writes '\n' endings. The test should still require exactly 3 matching entries, each URL in single quotes, and the dialog as the only presented view controller.